This is a small cleanup pass on the drawing code. One note branch uses a conditional whose two outcomes are the same string, so it reads as if interactive mode should show something different. One call is fully namespace-qualified, which adds noise. The goal is simpler code with identical behaviour.

In the benchmark panel drawing code, the last fallback branch sets note to the result of interactive ? Loc.T("b_note") : Loc.T("b_note"). Both arms are the same call, so the check on interactive does nothing. A reader might think an interactive-specific message was meant, and may start looking for it. I'm collapsing it to a plain Loc.T("b_note"). That keeps the output exactly the same. Adding a distinct string isn't part of this task. I'm leaving nc, the wrap rectangle, and the DrawString call alone.

In the narrow-width layout, pctW uses System.Math.Min. Math most likely already resolves to System.Math through a using directive elsewhere in the file, but I should confirm that and check that no other Math type in the namespace would shadow it before I shorten the call. The value stays capped at 62% of iw. Neither edit changes rendering, so there's no new behaviour to test. A build and a quick check that the panel still draws the note text are enough.